Loading the HPC/GPS device configuration from its text file never closes the file. The handle stays open after a successful read, and also when parsing fails and defaults are applied. Later attempts to rewrite or reopen the file may then fail. The file should always be released once loading finishes.

The loader opens the config file with File.OpenText inside the try block and keeps the StreamReader in a local there. It reads the first line, splits it on commas, and parses hpcName, oemType and the rest. Nothing ever calls Close on sr. If int.Parse, the indexing or ReadLine throws, the catch sets NovAtel, 19200 baud and DefaultHpcConfig, and the reader is simply dropped. Either way the handle stays open until finalization, which can probably block a later save of the same file.

I'll declare sr as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters because OpenText itself can throw. A using block would be tidier, but it would have to wrap the parsing inside the existing try/catch, and that reshapes the code more. A test should load a malformed file, confirm the defaults apply, then confirm the file can be opened for writing right away.